The collection revenue-agencies lookup uses the local name `resultAhCheck` for the joined revenue/agency query. It appears in two branches, one filtered by revenue code and one not. The name says nothing about what the variable holds, so anyone reading or changing this code has to trace the join to understand it. The repositories are being cleaned up so that variable names describe their contents. This lookup should read the same way. Its behaviour must not change: the same agencies are returned, the same exception-list filtering applies, and the same DTO output is produced.

In both purpose-matching branches, the code joins `revenueResult` to `agencyResult` on `AgencyId` and stores the query in `resultAhCheck`. The first branch also requires a non-empty `RevenueCode`, projects an anonymous `{ o, t }` pair and filters on the revenue code. The second branch projects straight into `CollectionRevenueAgenciesDto`. In each branch, when `paymentProviderAgencyExceptionList` has entries, the variable is reassigned with a filter that drops those `AgencyCode`s. It is then projected into the final `CollectionRevenueAgenciesDto` result. The name `resultAhCheck` is unclear and does not say that the variable holds the revenue-to-agency rows. I'm renaming it to `revenueAgencies`, which matches the DTO and what the data is.

This is a rename only. Each branch declares its own variable inside its own `if` block, so the same new name can be used in both without any scope conflict. I'm not merging the two branches into a shared helper, even though they look alike. Their projections differ: one uses an anonymous type with a revenue-code filter, the other builds the DTO directly. Pulling them together would change the query shapes, and that goes beyond a naming cleanup. I'm keeping the `Where`/`Select` chains, the join keys and the exception-list guard exactly as they are, so the queries that get built don't change. The same goes for the early `if` conditions that compare `request.Purpose` to `purposeDenotion.ToLowerInvariant().Trim()`.

Nothing outside these two blocks refers to the local, so no other code has to change. The other repositories are getting similar descriptive renames, such as `bc` to `messageClass` and `paymentsCount` to `countQuery`. A test should check that, for the same inputs, both branches return the same agency list as before. That covers the revenue-code-filtered branch, the unfiltered branch, and the case where agencies on the exception list are excluded.